The bitmap helpers in this namespace misbehave with images that are not at 96 DPI. Overlaying one image on another and stitching two images together, vertically or horizontally, size the result and place the parts from the device-independent Width and Height. For high-DPI or low-DPI images this gives the wrong output size, cropped or mispositioned content, or empty gaps. The conversion to a System.Drawing bitmap also silently gives wrong pixels when the source is not already a 32-bit premultiplied or straight BGRA format. All of these should work on actual pixels and accept any source format.

The overlay helper copies the source and overlay into WriteableBitmaps and calls Blit. The source rectangle it passes is built from overlay.Width and overlay.Height. A comment there already says that Blit takes sizes from those properties and that they match pixels only at 96 DPI. The two stitch helpers have the same problem, and worse. They size the new bitmap from Width and Height cast to int, and then lay out both Blit rectangles and the offset of the second image from those same values. BitmapFactory.New builds its bitmap in pixels, so whenever either input's DPI is not 96 the canvas size and the copy rectangles come from a different unit than the pixel data.

The cause is mixing two unit systems. Blit and BitmapFactory.New work on the pixel buffer, while Width and Height are scaled by DPI. At 144 DPI, for example, a 300-pixel-wide image reports a Width of 200. Only part of it is copied, and the stitched canvas is too small. The fix is to use PixelWidth and PixelHeight everywhere a size or offset feeds Blit or New. That covers the overlay source rectangle, both stitch canvas sizes, both source rectangles, and the offsets: sourceWriteable.PixelHeight for the vertical stitch and sourceWriteable.PixelWidth for the horizontal one. The existing comments with their size examples (100x50 and 80x30 giving 100x80 or 180x50) still hold; they now read as pixel counts. The overlay comment should be rewritten to say that pixels are used on purpose.

I considered normalising the DPI of the inputs to 96 instead, so that Width would equal PixelWidth. That means resampling or rebuilding each bitmap just to make a property agree, and it changes the DPI metadata callers may depend on. Switching to pixel properties is smaller and exact. One point still needs a look: the overlayArea parameter that callers pass to the overlay helper. It is the destination rectangle, and Blit will treat it as pixels. Callers that computed it in device-independent units at a non-96 DPI would now see a different placement. I'll check the call sites rather than assume.

ConvertToBitmap targets Format32bppPArgb and uses CopyPixels, which does no format conversion. Its comment admits that the source is only expected to be Pbgra32 or Bgra32. Anything else, such as Bgr24, indexed or gray formats, gives a wrong stride or garbage bytes. Even Bgra32 is subtly wrong, because straight alpha is written into a premultiplied target. I'll convert the source to Pbgra32 first using ConvertToFormat. I expect that helper to exist alongside these extensions, but I need to confirm its name and what it does when the format already matches. Ideally it returns the source unchanged, so the common case costs nothing. Reassigning the source parameter keeps the following PixelWidth, PixelHeight and CopyPixels calls working without further edits.

For edge cases: the stitch casts to int are now redundant but harmless, since PixelWidth is already an int. When the two images in a vertical stitch differ in width, the narrower one keeps its pixel width and the rest of the row shows the background colour, as before. Images at mixed DPI now stitch by raw pixels, and the result from BitmapFactory.New carries whatever DPI that factory assigns, which is probably 96.

Tests should use bitmaps created at something like 192 DPI with known pixel dimensions. They should check that both stitches produce the pixel sizes given in the comments, that specific pixels from the second image land at the right offset, and that an overlay covers the full pixel area. Another test should feed a Bgr24 or Gray8 source through the System.Drawing conversion and compare colours, plus a Bgra32 source with partial alpha.